The base form file in IxvoTia.OfficeKit.GUIBase.BaseForms no longer compiles against the current OfficeKit libraries. SettingsManager is no longer importable as a namespace, and several imported namespaces appear to be gone or unused. The file should build cleanly again, with only the imports it actually needs and no leftover declarations. Otherwise the GUI base assembly and everything depending on it cannot be built.

The file imports IxvoTia.OfficeKit.Plugin.SettingsManager with a plain using directive, which only works if it is a namespace. In the sibling files being updated alongside this one, SettingsManager is imported with using static, so it is now probably a type whose members are used directly. I will switch this file to the same static import rather than qualifying every call site, so the calls to its members read as they did before. I will also drop the imports of DataTableTyping.GenericParameterless, GUITools.Controls.Grids, GUITools.Dialogs and Printing.Print. Those namespaces probably no longer exist or are unused here, and stale usings of missing namespaces break the build. I am keeping the parent DataTableTyping, GUITools and Printing imports.

The protected CallMode enum nested in the base form also goes. I still need to check whether any derived form or method signature refers to CallMode or its values such as Edit_NoResult or Remoting_NoResult. If something does, it has to point at wherever that enum now lives, or it breaks too. A static import can silently shadow or be shadowed if a SettingsManager member name clashes with a member of the form, so I will watch for that when compiling. The real check here is a clean build of this assembly and of the forms that derive from this base.